User passwords are written to the registry exactly as typed, and anyone reading the user key sees them. They should be kept only in a salted, hashed form, and login should still succeed with the right password. Two other problems need fixing too. Reading the database settings fails when a single value such as user, pass or port is missing from an existing key; each missing value should fall back to its default, just as an empty key does. And DecryptStringAES returns text with trailing NUL characters, so every caller has to trim them.

Today, adding a user writes data.pass straight into the "pass" value, and the login check compares the stored string with the typed password. I want the stored value to be "salt:hash". The hash comes from Rfc2898DeriveBytes over the password and salt, with 10000 iterations and 32 bytes of output, and the salt is new and random for each user. I'll put this in a private static HashPassword(pass, salt), where a null salt means "make a fresh one". Storing then calls it with null. Login takes the part of the stored value before the colon, hashes the typed password with that salt, and compares the whole string. The salt is the Base64 form of the generated bytes, and Base64 never contains a colon, so the Split is unambiguous. The salt bytes I feed the KDF are the ASCII bytes of that Base64 text, so both paths use the same input. GetUserByID will now hand back the hashed form in pass. The user test should check id, user and level, and also check that the plain password does not appear in pass.

In GetDatabase, when the key exists the code calls GetValue(...).ToString() on each value. A missing value returns null there and throws. For user, pass and port I'll fall back to "root", "", and "3606", the same defaults used for an empty key. A test should delete "user" from a populated key and expect the defaults back. Separately, GetMaxUser never closes the key it opens, so I'll add rk.Close() before returning.

DecryptStringAES decrypts without padding, so the zero padding added during encryption comes back as NUL characters. Trimming them inside the method, right after ReadToEnd, fixes it for every caller. After that, the example program and the crypto test no longer need their own TrimEnd('\0'). The test should then assert exact equality for the right secret and inequality for a wrong one.